When the barcode scanner popup is closed before any barcode is read, the back camera stays open. It keeps streaming frames and holding the device. Closing the popup should release the camera right away, just as finding a barcode or disposing the view already does.

ScannerPreviewView opens the back camera, feeds frames to ZXing, and reports the first barcode found. It calls ReleaseCamera after a successful decode and from Dispose(bool) when disposing is true. If the user dismisses the popup without scanning anything, neither of those paths runs promptly. Dispose probably happens only when the garbage collector or the platform gets to it, so the camera and its preview texture stay active after the window is gone. Detachment from the window is the moment the view stops being visible, so I override OnDetachedFromWindow to call ReleaseCamera before chaining to the base method.

I am not adding a separate close hook in the popup code, because then every caller would have to remember to use it. ReleaseCamera now runs from up to three places: after a decode, on detach, and in Dispose. It probably needs to be idempotent, so I still need to check that it guards against a camera that is already null or closed. I am updating the class summary to match the new behaviour.

A test should open the popup, close it without scanning, and assert the camera is released. It should also check that a scan followed by a close, or a close followed by a dispose, does not throw.